The cache log class reads its install path and tracing switch from the registry, but both reads wrap the result in a needless cast to object before turning it into a string. It makes the lines harder to read. I want both reads simplified with exactly the same behaviour: the path still read once, the switch still read on every call.

Today both registry reads call JalvaTec.Core.Win32.Registry.Read and cast its result to object before calling ToString. The path read sits in a static field initializer, so it runs once, when the class is first used. The CacheLog read runs inside a try on every call, and its catch leaves tracing off. ToString is virtual, so the cast does not change which override runs. The only case where it would matter is a return type that hides ToString with a new member. That seems unlikely, but I still need to confirm what Read returns before dropping the cast. If Read returns null, ToString throws with or without the cast. In the CacheLog read the catch absorbs that. In the field initializer it surfaces as a type initialization failure, the same as now.

I could also switch to Convert.ToString, but that turns null into an empty string and quietly changes behaviour, so I am only removing the cast. A test should confirm three things: the path comes back unchanged, a numeric CacheLog value still sets iOption, and a non-numeric or missing value still leaves tracing off.